The product variant model now exposes its options as collections instead of delimited strings. The product detail display that narrows the variant options needs to build and work against the new model, with the same option filtering as before, so product pages keep showing the right choices.

This display filters the available option views per variant. It compares `productVariantGroupCount` with `productVariant.ProductVariantOptionViews.Count` and keeps either the options matching the variant's `ProductVariantID` or those found in its option views. The variant model is moving to collection-based options. Sibling displays already switch from splitting `ProductVariantOptions` strings to `Any` lookups on option IDs. `ProductVariantOptionViews` is probably now typed as a plain sequence rather than a list, so the `Count` property no longer exists there and this file stops compiling.

I could force the sequence into a list, or change the model's type back, but the smallest fix that keeps behaviour is the LINQ `Count()` extension. The file already relies on `Where` and `Count()`, so it has the needed import. On a list, `Count()` still returns the count cheaply. On a lazy sequence it re-enumerates inside the predicate for every option, which is acceptable at these sizes. The `!=` and `==` comparisons stay exactly as they are. A test should pin down two cases: a variant whose option count equals the group count, and one whose count differs. Each should still select the same options as before.